The BMP180 board reports sensor ID 15, but the program only ties SIDs 8 and 45 to the BMP085 pressure window, so a BMP180 is not recognized as that window. SID 15 should open the pressure window, titled "BMP180 Pressure Sensor Evaluation", and stream pressure and altitude like the BMP085 does. The software oversampling (SWOSS) choice should reach the board only at the highest resolution. Changing it at a lower resolution should be refused with a message box, and the board's setting should stay as it was, so users cannot send a combination the sensor does not support.

Right now the sensor enum maps BMP280 to 45, and the BMP085 tests treat SID 45 as a second way into the same CBMP085 window. The hardware we need to support reports 15 and is a BMP180. So the enum value moves from 45 to 15. The window then has to show that it is the BMP180 variant: its title becomes "BMP180 Pressure Sensor Evaluation", and the SWOSS rule applies. I am keeping one window class with a variant switch rather than cloning CBMP085. The measurement, plotting and streaming are the same, and the old test already expected SID 45 to open "the same window".

The variant name lives in the static CBMP085.strSID. The program opens one window per run, so a static is acceptable there. Tests open many windows in one process, though, so after a SID 15 test the next test would inherit "BMP180". Dispose in the test class therefore has to reset strSID to "BMP085" after closing the sensor. Without that, the BMP085 tests would depend on the order they run in.

For SWOSS, picking the option at the default resolution should write BMP085_SWOSS as "1" on the board. After cbResolution moves to index 2, trying to change cmbswoss back to index 0 must raise a refusal and leave the board value at "1". The refusal comes as a modal message box, so the test needs a WinForms timer that finds the visible MessageBoxForm, records its caption and closes it. Otherwise the test blocks. The caption to pin is "BMP180 - Pressure Sensor Evaluation", which has a dash, unlike the window title. I will keep that difference exactly as the tests expect.

The tests should pin down four things. SID 15 opens the window with the BMP180 title. Start produces at least 5 altitude points within 10 seconds, and absolute pressure falls between 1011 and 1016. SWOSS is sent when allowed. A change refused at the lower resolution does not change the board setting. The header comment in the test class also needs to say SIDs 8 and 15 instead of 45.